The ConfigChecker package class is very hard to read and maintain. Many of its public accessors have names like q(), u(), af(), ah() or g(), and several private setters are all called a(...). These names say nothing about what they return. Some getters also hide base-class members, and one name is shared by a getter and a setter. Callers such as the version comparison and the deployment flow read like puzzles. Please give every member a name that says what it does, so that the comparison and install code can be read and reviewed. Behaviour must stay exactly the same.

ConfigChecker wraps a package XML node. It holds seven arrays: shortcuts, environment, registry, entries, components, requirements and caches. Each array has a private setter that BindChildren uses, and the setters all share the name a(...), told apart only by parameter type. Each array also has a public getter with a single letter as its name. On top of that come dozens of one-line readers over Attr and Flag, such as af() and ad() for Version and Id, w() for RemoveFolder, ah() for Enabled, and an() for the Mode-to-Polarity mapping. Many getters carry `new`, which means they currently hide members of BaseConfigNode with the same names. One name, g, is both a Version getter and a void g(string) that sets the install path. MarkInstalled is also an a(bool).

None of this is a logic bug. The trouble is that nobody can tell what Diff compares, or what the deployment task checks, without opening every accessor. Take `target.ah()` in the comparison, or `this.Current.ah()` before export: you only learn that it means "Enabled, defaulting to true" by reading the body. I want each name to match the attribute or concept it exposes. That gives us IsPackageEnabled, RequiresRestart, GetStage, SetInstallPath, CompareWithPackage, and so on, with the setters named SetShortcuts, SetCaches and the rest.

There are already readable twins for some of these, such as Shortcuts(), CacheEntries(), VersionText() and GetPackageId(). I could fold the cryptic members into those and delete them. But callers in other files use the short names, and which twin each caller should move to is a separate judgment. A pure rename keeps this step mechanical and behaviour-neutral. So I rename in place and keep the duplicates for now. Some pairs are still odd, and I leave them as they are: EntryCount() returns caches.Length just like GetCacheCount(), and GetRequiredLevel() duplicates RequiredAccessText().

The `new` modifiers need care. They exist only because the old names collide with BaseConfigNode members (base.l(), base.s(), base.o(), base.q(), and g() on the base, which the deployment task calls). Those base members get descriptive names of their own at the same time, as GetShortcutNodes, GetSettingNodes, GetRegistryNodes, FileNodes and RequirementCount. Once both sides are renamed, nothing is hidden any more, so I drop `new`. Leaving it on would produce a compiler warning about hiding nothing. I also have to make sure no new name accidentally matches a base member and starts hiding it silently. The base class still needs a check for that.

The renames ripple outward. The Diff partial has to call GetPublisher, PackageUrl, NeedsCommonPaths, ModePolarity and the rest. The fallbacks and defaults comparison moves to BaseConfigNode.CompareListsIgnoreCase. BindChildren calls the new setters and CacheManager.FromNodeList. The deployment task uses SetInstallPath, IsPackageEnabled and GetRequirements. Any other caller of these members, including reflection or string-based lookups if there are any, still needs a search, because the compiler catches only static references.

For tests, the key point is that behaviour is unchanged. The flag defaults should be pinned: IsSilent and IsPackageEnabled default to true, while RequiresRestart, IsShared and IsPerUser default to false. GetStage should fall back to 0 when Stage does not parse. ModePolarity should return Second only when Mode is "Register". SetInstallPath should ignore empty input. MarkInstalled should write the Installed and InstalledVersion attributes. A Diff test over two package documents that differ in one header field should still mark the result pending, and a locked target should still set IsLocked. The project compiling with no hiding warnings is the first check.